On the second page, the library (文献集) field should keep a selected path exactly as chosen, even when it contains a single quote such as /tmp/o'neil.sdf. Choosing the same file twice must still leave only one entry. No test covers this today.

Only a test is being written here. It pins down how LOSelectCtl behaves when it is built with LOSelectCtl.Type.Library. The SelectFilePath setter probably builds an internal list, and the getter reads it back. A path with an apostrophe is the case I worry about. Somewhere the value may be quoted or escaped for LibreOffice, and the getter then returns an altered string. Or duplicate checking may compare escaped text against raw text, so the same file ends up listed twice. I still need to check that setter and getter to see which of these, if either, happens today.

The test assigns the same one-element array to SelectFilePath twice. It then asserts that the getter returns exactly that single raw path. One assertion covers both points: the path is not escaped on the way out, and it is not duplicated. This needs no other code change, and it follows the style of the existing Fact tests in the class.